Pages with tappable lists fail to wire up their ItemTapped handlers, so loading the page or tapping a row breaks. Tapping should clear the highlight and allow repeat taps. The profile page's insurance list also needs a working row template.

Every ItemTapped handler across the views, including OnMemberClicked here, declares its sender as ListView. ItemTapped is raised as an EventHandler<ItemTappedEventArgs> with an object sender. Delegate variance does not let a method that demands a narrower ListView parameter bind to that signature, so hooking these handlers from XAML probably fails when the page loads. The fix is to take object sender and cast to ListView before clearing SelectedItem. I could instead reach the list through its named field, such as InsuranceListView, but casting the sender keeps every handler uniform, and many of these pages may not expose a field. The hard cast throws if a handler is ever attached to something other than a ListView, which surfaces a miswiring quickly. The same change applies to every page that has such a handler.

On the profile page I also set InsuranceListView.ItemTemplate in code. It is built from a template loader, `ar`, whose name is unclear, and it receives the page through parentValues. This has to run after InitializeComponent, because before that the named list is still null. Tests should check that each page constructs without error, that tapping a row leaves SelectedItem null, that a second tap on the same row fires ItemTapped again, and that insurance rows render with the template.